The punishment-expiry handler builds its own Unix-epoch-to-local-time conversion inline instead of using the project's shared timestamp helper. Expiry times should be converted the same way as other server timestamps, so that displayed punishment end times stay consistent with the rest of the client.

In TSDKWrapper, the handler registered for TSDKToUnity.RspPunish turns msg.expiredTime into LocalStorage.PunishExpiredTime. It does this by constructing a UTC DateTime at 1970-01-01, adding the seconds and calling ToLocalTime. That hand-rolled conversion duplicates logic that the project probably already centralises in Helper.TimestampToDateTime. If that helper ever applies a different rule (server time zone, milliseconds versus seconds, or some other adjustment), this one call site quietly drifts from every other timestamp in the client. Calling the helper with msg.expiredTime keeps a single source of truth.

Before switching, I still need to check that Helper.TimestampToDateTime takes seconds and returns local time. Otherwise the shown expiry would shift. I also need to check it accepts whatever numeric type expiredTime is. Nothing else in this handler changes. A test should pin that a known expiredTime yields the same PunishExpiredTime the helper produces for other timestamps, including the zero/epoch case.